The avatar picker has two problems. When it holds exactly one full page of avatars, the Next button still turns on while the user is on the first page, so they can page forward to an empty page. Reopening the popup or reloading the avatars also causes page-change, popup-close and window-move handlers to run more than once. Each should fire once per event, and Next should appear only when a second page really exists.

Today, when `beginOfPage` is true, the paging logic turns `btnBack` off and turns `btnNext` on if `RowsVisible() * ColsVisible() <= totalItems`. When the item count equals the page capacity exactly (the comment says 21), that check passes even though there is nothing on a second page. The fix is to use strict less-than, so Next is enabled only when more than one page's worth of items exists. I'll update the comment to match. The edge cases to keep in mind are totals of exactly one page, exactly one more than a page, and fewer than a page. I also want a test that pins all three: Next off at 21, on at 22, off below 21.

The handler problem comes from subscribing with `+=` every time the code runs. `pageIndicator.PageChanged` is hooked after `LoadAvatars()`. `PART_popup.Closed` is hooked each time the popup opens in non-sticky mode. The window's `LocationChanged` is hooked each time it opens in sticky mode. Each repeat adds another copy of the handler. Unsubscribing just before each subscription is a small, idempotent guard. It avoids bookkeeping flags and works even when the path runs repeatedly. `Window.GetWindow(PART_avatarButton)` is evaluated twice, and it probably returns the same window both times. A test should open the popup, or reload, several times and check that `OnPageChanged`, `OnPopupClosed` and `OnWindowLocationChanged` each run once per event.